The living-room scene's gift button, which grants a reward every 12 hours, has no automated test. We want its behaviour pinned down: it plays the gift animation, pays coins, shows a countdown, refuses a second claim too early, unlocks a special outfit on a later claim, and hides the gift once enough gifts have been given.

The test class already drives the scene through helpers such as Soba.Ucitaj, Tapni and Cekaj, and checks state in PlayerPrefs, as the earlier quit test does with "StaroVremeIzlaz". What is missing is coverage of the periodic gift. Rather than mocking the clock, I simulate the passing of the 12 hours by deleting the "NovoVremeKlikaNaPoklon" key and reloading the room. That relies on the gift logic treating a missing key as "gift available", which I still need to confirm in the scene code. The countdown reading "11:59" right after a claim is a good check that the 12-hour window is applied.

The test should cover several steps. The first tap plays ka.animPoklon, shows "+400" and reveals vremeText. A tap while the countdown runs gives nothing: afterwards brojKoina must still be 400 and brojDatihPoklona 1. The next claim opens dialog 28, enables odeca[0] and sets "UnlockedSpecialOutfit0". Once brojDatihPoklona reaches 18, reloading the room must leave poklon inactive. The wait lengths are chosen to let the animations finish.